A time span of exactly 24 hours shows as "00h 00m" because the hours field wraps at 24. It reads as no time at all when it is really a full day. It should show "1g 00h 00m", the way longer spans already get their day part.

Today the converter casts the value to a TimeSpan and checks `time > TimeSpan.FromHours(24)`. Only spans strictly longer than a day get the day prefix built from `%d`, `hh` and `mm`. Every other span takes the else branch. The existing comment admits that exactly 24 hours then shows as "00h 00m", because `hh` is the hours component and wraps at 24. The fix is to make the bound inclusive with `>=`, so a full day takes the day branch and reads "1g 00h 00m". I could special-case 24 hours with its own string, but that duplicates the format for no gain. The comment has to be rewritten to describe the new behaviour.

The converter that computes `dataArrivoBus - arrivoAlCapolinea` has the same strict comparison and a comment saying it matches this format. It needs the same `>=` change so the two stay consistent. Tests should pin down exactly 24 hours giving "1g 00h 00m", 1 day 2 h 5 min giving "1g 02h 05m", and a span just under a day still taking the else branch.